When topping up at a hold'em table with a stack that isn't a whole multiple of the minimum buy-in, moving the wallet slider just above the current stack can produce a negative buy-in or one larger than the player's chips. The amount added must always stay between zero and the player's bankroll.

The wallet opened by Show with the table's small blind, the current stack, a 40,000 minimum and a 400,000 maximum turns the slider position into a target stack in OnMoneyChanged. deltaMoney is the difference between that target and the stack. The target is probably snapped to a step tied to the minimum. With a stack of 210,000 and the slider at 215,000, snapping down lands under the stack and the delta goes negative. With a bankroll of only 5,000 and a stack of 230,000, the cap at stack plus bankroll and the rounding can fight each other. The result can drop back below the stack or go past what the player owns.

I'll clamp the computed delta into the range from zero to the bankroll after any rounding, so the stack is never undercut and never overdrawn. Snapping alone can't guarantee that when the stack sits off the grid. The test pins both cases through GlobalData.Chips and asserts deltaMoney is in range. It restores Chips in a finally block so later tests are unaffected.